The signature list for a contract or act can be read by any logged-in user, even one whose role does not grant viewing contracts. It should be refused to such users, in line with the rest of the contract screens. Separately, the certificate subject, thumbprint and issuer saved with a qualified e-signature (KEP) are whatever the client sends in the request. So the stored record can name a certificate other than the one that actually signed. The saved certificate details must describe the real signer, so the signature history can be trusted.

Right now the GET for signatures only checks that the entity type is allowed, then returns every DocumentSignature row for that type and id. It never looks at the caller's permissions. Contracts and acts are the sensitive types, so I'll gate those two on ContractsView through _perm.Can and return Forbid when it is missing. Other types such as route sheets keep their current behaviour. On save, the controller copies CertificateSubject, CertificateThumbprint and CertificateIssuer from the DTO, falling back to empty strings. These values are client-supplied and independent of the CMS blob actually stored in SignatureBase64, so nothing ties them together.

Rather than comparing the DTO fields against the signature and rejecting mismatches, I'll take the certificate out of the signature itself via the CryptoPro service (ExtractSignerCertificate) and store its Subject, Thumbprint and Issuer. Comparing would still leave the DTO as the source of truth and add a new failure mode for clients that send slightly different formatting. Reading from the CMS means the stored metadata always matches the bytes we keep. If extraction yields nothing, probably for an unparsable blob, I keep the existing empty-string fallback. The DTO fields become unused for storage, though they may still be sent; whether the frontend should stop sending them needs a look.

The signing test should pin both behaviours. It creates a role labelled "Без договоров" with no contract rights and a kep_reader user in it, and expects 403 on /api/signatures/contract/{id}. Admin reads still succeed. For the route sheet, the test signs the document with a second certificate, "Листов Лев", while the request names the original one. The save still reports verified. The single stored signature must carry the second certificate's thumbprint and subject, proving the values come from the signature and not the request.